The layout alignment enums `GridLayoutHAlignment` and `GridLayoutVAlignment` use all-caps member names such as FILL, CENTER and RIGHT. These clash with the usual .NET PascalCase naming convention. Every call site that places controls in a grid layout should use the PascalCase member names (`Fill`, `Center`, `Right`), so the UI code reads consistently.

This file lays out a colour group box with `GridData`, and it references the alignment enums by their upper-case members. The outer group spans two columns with `FILL`/`CENTER`. The per-colour controls inside the group box's own layout also use `FILL`/`CENTER`. Once the enum members are renamed to PascalCase, these references no longer compile. So they have to become `Fill` and `Center` with the same arguments. Span counts, grab flags and the layout each cell is attached to all stay as they are.

A rename is cleaner than keeping obsolete upper-case aliases. Aliases would leave two spellings in circulation. The same substitution has to reach every consumer: the other PWC tool controls, calibration, config-file-version, the main custom control (which also uses `Right`), and the global config. Any usage I miss breaks the build. That makes a full compile the real check, along with a quick look that the layouts still render the same.